The client ID and heartbeat stats misbehave in two ways. When the app runs without admin rights, its client ID lands under the per-user registry key, and that stored ID is never read back. Also, scans and cleans recorded while a heartbeat is in flight get lost. Both should be kept.

Right now the client-ID lookup reads ClientId only from HKEY_LOCAL_MACHINE\SOFTWARE\LorvoRio. When nothing is found, a fresh Guid is generated. A non-admin run probably fails to write HKLM and falls back to the per-user key, so the next read under HKLM finds nothing again. I'll read HKLM first and fall back to HKEY_CURRENT_USER\SOFTWARE\LorvoRio before making a new ID. I still need to check the write path and confirm it targets that same per-user path.

Second, after the heartbeat POST succeeds, _sessionScans, _sessionCleanedSize and _sessionCleanedCount are zeroed. Anything counted between building the heartbeat and the response arriving is thrown away. Subtracting the sent TotalScans, TotalCleanedSize and TotalCleanedCount keeps those later increments. On failure the counters are left alone, as before. The counter updates aren't atomic, so concurrent increments may still race. Tests should check two things: an ID stored only under HKCU is returned unchanged, and counts added during an in-flight send remain after success.